When the connection stability test is selected for a mobile broadband device, it never runs. This happens in both the parallel batch and the sequential run. Other selected items, such as download, do run and report results. The stability item should run in both modes, using the period and threshold configured on it, and should report a final result.

In the parallel path, the per-item loop starts threads for the known items. Nothing starts one for the stability item, so it is probably copied and never run. The sequential switch over m_OptionName has no case for it either. I will follow the pattern of the other items. In the parallel path I will start an STA thread that calls RunDeviceTestItem with TestType.None, the item and the device. In the sequential switch I will add a case. The tracking copy there carries no settings, so I will look up the UI device's item with Find on m_TestItemList and run that instead, so its period and threshold are used. The WiFi manager needs the same two changes.

For the outcome to be reported, the adapter's stability check also has to fail explicitly when no connection is activated. Today that case never reports a result. It should also stop the reconnect timer when it finishes. The parallel batch test should add a stability item next to download, expect Pass for download and Failed for stability (no adapter matches an empty interface ID), and still receive the all-done event.